When a size guide is copied and pasted, the copy keeps its parts but loses their texture sizes. Saving the file then writes out a size guide with parts and no sizes. A pasted size guide should save and reload with the same parts and texture sizes as the original.

Ins_SizeGuideItemData.Clone copies the style fields and makes a fresh list from m_parts. It sets m_Depth one step above the source so the copy draws on top, and leaves the parent slot and handlers empty. It never touches m_textureSizeList, so the clone ends up with whatever the initializer gives it, probably an empty list. The doc comment even says the texture size list is not carried over. That comment describes exactly the behaviour that breaks pasting, so the fix belongs in Clone itself, not in the paste path.

I'll copy the list with new List<Vector2>(m_textureSizeList), the same way m_parts is copied, so edits to one item's sizes don't show up in the other. Vector2 is a value type, so a shallow copy is enough. I'll also update the doc comment. The test should clone a guide that has one part and one texture size, save the model, reload it, and check that both the part name and the size come back.